The Abastece99 fidelity integration is full of redundant casts: `(object)` wrapped around every request passed to `SendIntegration` and to `JsonConvert.SerializeObject` in the log lines, `(object)` on each argument of the request-signature `string.Format`, and `(string) null` in the receipt conditionals. They add noise to code that is already dense and make the heartbeat, price sync, code validation, cancellation and sale confirmation paths harder to read and review. I want this noise cleaned up with no change in behaviour: the same endpoints, request bodies, log text and signature strings as today.

This file wraps several remote calls to the Abastece99 service: heartbeat, product price sync, code validation, cancellation and sale confirmation. Each builds a proxy object, sends it to an endpoint such as "/open/rms/heartbeat" or "/open/rms/order/confirm" through `SendIntegration<IFidelidade_Abastece99.Proxy_Root>`, and logs request and response with `JSON.JsonConvert.SerializeObject(..., Newtonsoft.Json.Formatting.Indented)` through `Utility_Events.SavePathLogs`. In all of these calls the argument is cast to `object` first, even though every proxy type converts to `object` implicitly. The signing routine builds its text with `string.Format` and casts each of its six arguments to `object`. The receipt assignments write `(string) null` in one branch of a conditional.

None of these casts does anything. The fix is to drop them and leave everything else alone. That covers the calls to `SendIntegration`, the `SerializeObject` calls inside the interpolated log strings, the `string.Format` arguments, and the `(string) null` in both the cancellation and the sale confirmation receipt. I am not changing the log messages, the handling of a null `proxyPrecoResp`, or the order of the signed fields. This is purely about readability.

What I have to be sure of is that removing each cast leaves overload resolution where it was. For `SerializeObject` with a `Formatting` second argument, the `(object, Formatting)` overload still wins without the cast. For `string.Format` with six arguments, no fixed-arity overload applies, so the call goes to the `params object[]` form as before, and the value types are boxed the same way. For the conditional, `null` against `data.LinkDocumento` takes that property's type, which is presumably `string` since it was cast to `string` before, so `receipt` gets the same value. The one place I cannot settle from this file alone is `SendIntegration`. If it has an overload or a generic parameter on the payload, passing the concrete proxy type instead of `object` could pick a different method or change how the body is serialized. I still need to check its declaration before trusting this.

I considered a broader tidy-up, for example the long `Select<...>((Func<...>) (a => a.productCode))` with its explicit type arguments, or the `JSON` alias used next to a fully qualified `Newtonsoft.Json.Formatting`. I am leaving both out. Mixing those into a cast removal would make the review harder and blur the "no behaviour change" promise.

The edge cases are the null paths. In the validation and cancellation paths, the log is written even when the response is null, so `SerializeObject` receives a null reference. Without the cast, that null is still a typed proxy reference, and it serializes to the same "null" text. The contingency sale still sends a null receipt. The signed text must stay byte-for-byte identical, trailing newline included, or the remote side rejects every request.

A test should pin down the signature. For fixed method, path, timestamp, nonce, body and secret, it should produce the same 64-character uppercase hex digest as the current code. A second check should capture the serialized request bodies for each of the five operations, including a null receipt on contingency, and compare them with what is produced today.